After a gift is bought, the gift returned in the purchase response gets appended to every recharge tab that has a gift list, even tabs that never held the bought gift. The same gift then turns up in unrelated tabs. It should appear only in the tab the purchase came from.

Right now, for each entry in rechargeTagDetailList with a non-null gifts list, the code walks the gifts. It compares each id, as a string, with buyGiftResponse.product_id. When it finds a match it may remove that entry, depending on buyTiems. After the loop it always builds a new GiftsItem from buyGiftResponse.gift through SetGiftInfo and adds it to that tab's list. Nothing ties the add to whether the tab contained the purchased product. So every tab with a gift list receives a copy, and the gift is duplicated across tabs.

The narrowest fix is a local flag, hadGift, that starts false for each tab and is set true when the id matches. The add then depends on that flag. I'm not breaking out of the loop or changing the removal rule, because the buyTiems logic should stay exactly as it is. One edge case: a tab whose matched entry is removed should still get the replacement, and it will, because the flag is set before the removal check. A test should buy a gift that exists in one tab only. It should then check that the new item appears in that tab and that the other tabs' gift counts stay the same.